The Enemy7 tracker throws errors every frame when it has no valid Enemy7 to face. This happens either because none exist yet or because the last one was destroyed. It should quietly stop turning instead, and keep facing the last known enemy only while that object still exists.

Each frame, Update copies `closest` into `target`, looks up every object tagged "Enemy7", and updates `closest` and `target` from that set. It then reads `target.transform.position` without any check. If the scene has never had an Enemy7, `target` is still its default null. If the last one was destroyed, `closest` still holds a reference to a destroyed object. In both cases the transform access fails, so the component errors out on every frame.

I'll return early from Update when `target` is falsy. Unity's implicit bool conversion treats destroyed objects as false, which covers both cases. A C# null-conditional check would miss destroyed objects, so I won't use it. I also won't clear `closest` every frame, because the tracker is meant to keep its last target for as long as that target lives. I'll update the comment to say "while it exists". A test should start a scene with no Enemy7 and check that no exception occurs and the rotation does not change. It should then destroy the only Enemy7 and check the same thing.